For Wi-Fi, classic Bluetooth position, BLE position and Smart USB receivers, the connection-settings switch calls members with unclear names. These need to become readable settings builders that a maintainer can follow. That way, choosing one of those connection types gives the right settings for the receiver.

The switch on TrmConnectionType hands off to named helpers for Bluetooth communicator and Wi-Fi corrections. The WiFi, BTPositionClassic, BTPositionBLE and BTSmartUSB cases instead call da, dc, di and dj, whose names say nothing about what they build. The companion partial-class piece already says it supplies the Wi-Fi and Android-service connection settings. So I point the WiFi case at GetWiFiConnectionSettings, still passing Sensor and brimetoParams.WiFiParameter. I send all three Android-routed cases to one GetAndroidServiceConnectionSettings(Sensor) rather than keeping three separate helpers. From their call sites they probably all go through the Android service with only the sensor. I still need to confirm that dc, di and dj really built the same settings.

The NONE case and its message stay as they are. I need to check whether da, dc, di and dj are used anywhere else before dropping them. A test should check that each of the three Android-service types gets service settings for the given sensor. It should also check that WiFi passes WiFiParameter through unchanged.